In the SQL Server data-entry form's compliance-rate calculations, several local variables are named 非重点烟尘 ("non-key smoke/dust") even though they hold other figures: the non-key nitrogen-oxide emission total, the non-key fuel-combustion compliant amount for sulphur dioxide, and the non-key dust (粉尘) emission total. Comments had to explain the mismatch. Anyone reading or checking these rate calculations is easily misled about which value goes into Get百分率. The names should say what each variable actually holds, so the comments no longer need to apologise for them. Behaviour must not change.

In three handlers, the text of a textbox is trimmed and stored in a local called 非重点烟尘, which is then passed to Get百分率. In the nitrogen-oxide handler it comes from textBox非重点氮氧化物排放量 and is the second argument, after the compliant amount 非重点. In the sulphur-dioxide handler it comes from textBox非重点燃烧过程中达标量 and is the first of three arguments. In the dust handler it comes from textBox非重点粉尘排放量. In none of these cases is the value smoke/dust. The name was probably copied from a smoke handler and never updated. A comment in the nitrogen-oxide block even starts with "Despite its name", and the sulphur-dioxide comment spends a sentence saying what the misnamed local really holds.

My plan is to rename each local after the field it reads: 非重点氮氧化物, 非重点燃烧过程中达标量 and 非重点粉尘. Then I update their single use in the Get百分率 call. I'll also trim the comments. I drop "Despite its name" and the sulphur-dioxide sentence about the misnamed local. I keep the parts that explain argument order, because that information is still useful. I could leave the names and strengthen the comments instead, but that keeps the trap in place for the next reader, and the names are purely local. Renaming is cheap and clearly better.

Each renamed variable has method scope, so the changes are local. I still need to make sure each new name doesn't clash with another local in the same method. For example, 非重点燃烧过程中达标量 has the same spelling as part of the textbox name, but the textbox is a member access through this, so there's no conflict. In the sulphur-dioxide method, 非重点二氧化硫 already exists and differs from the new name. I'm not touching any real smoke handler that legitimately uses 非重点烟尘.

Behaviour should be identical. The argument order to Get百分率 stays exactly as it is, and the same textboxes feed the same result fields. A check should confirm that for fixed inputs, the three rate textboxes (textBox非重点氮氧化物排放达标率, textBox非重点二氧化硫排放达标率, textBox非重点粉尘排放达标率) show the same values as before, and that the m_hzh2data assignments still read the same textboxes.